The async execute control no longer builds against the updated TaldaLia terminal library. The library has renamed its events and command types, and the control still uses the old names. Beyond compiling, the branch that saves downloaded door logs should react to the library's four log-retrieval commands, not to door, restart and parameter commands. After a download of all not-yet-retrieved logs, the control must still tell the terminal to clear those logs so they are not fetched again. The user-ID list reply must still rebuild the pending command list as it does now.

The control subscribes to library events in its constructor and unsubscribes from them in DoRelease. Those events are the entity-list arrival, the entity-data arrival, the send error and the form's stop request. It then branches on the CommandType of whatever arrives. In HandleCommand, a completed RetrieveUserID reply clears _CmdList and restarts sending at index 0. In HandleEntityList, four command types lead to the log path: SetProgressMaxValue, UpdateLogInfo, DBStore.SaveDoorLog and a WriteLog entry. When _CmdType was RetrieveDoorLog and at least one log came back, the control sends CommitRetrievedDoorLog on the terminal's channel.

The library now uses different names. The events carry an "Event" suffix: OnEntityListArrivalEvent, OnEntityDataArrivalEvent and OnSendErrorEvent. The form's stop event becomes OnStopWorkEvent, and I still need to confirm the form declares it under that name. The command enum has also been reworked. The user-ID query is now RetrievingUserIDList, matching what AutoSyncPersonControl switches to. The log downloads are RetrievingAllEntryExitLog, RetrievingAllLatestLogsOnTheDORTAVO, RetrievingAllNoneRetrievedLogsOnTheDORTAVO and RetrievingTheOldestNoneRetrievedLogsOnTheDORTAVO. Para.DownloadCommandList and ExecuteOneCloudCommand's timeout switch are moving to these same four.

I could keep a one-to-one rename of the old case list. That doesn't hold up. OpenDoor, RestartTerminal and SetTerminalParameter never return log lists, so putting them in a branch that saves door logs was wrong to begin with. The consistent choice is to use the four log-retrieval types, so this control, the cloud timeout switch and the download list all agree on which commands are log downloads. The inner commit decision needs the equivalent of the old RetrieveDoorLog. That is the "all none-retrieved" variant, because it is the one whose records should then be cleared on the terminal. The confirm command becomes DeleteAllNoneRetrievedLogsOnTheDORTAVO. The name says delete, but the intent is probably the same acknowledgement as the old commit, and I should check the library's documentation to be sure.

On edge cases, the three other log types still save and write to the log, but they send nothing back to the terminal. That matches the old behaviour, where only RetrieveDoorLog triggered the commit. I'm unsure whether "oldest none-retrieved" should also acknowledge, so I'll leave it without a follow-up rather than guess. The existing guards stay as they are. There is no confirm when the list is empty, and an empty channel ID still exits the Select. The send-error path still goes through HandleCommand with IsCompleted deciding the outcome, so only the event names change there.

The AddHandler and RemoveHandler pairs must stay symmetric. DoRelease runs at the start of the constructor and again on stop. A name mismatch between subscribe and unsubscribe would leave stale handlers attached after the timer is disposed, and those handlers would keep firing on later commands. I'll rename both sides together. I also need to check any other callers of the old event and command names, including frm_AsyncExecuteCommand itself.

A test should cover three things. First, a list arrival for each of the four log types reaches SaveDoorLog. Second, only RetrievingAllNoneRetrievedLogsOnTheDORTAVO with a non-empty list and a known channel sends the delete/confirm command. Third, a completed RetrievingUserIDList reply clears and rebuilds _CmdList. After DoRelease, raising any of the library events should no longer reach the control.